The scenario information tests and the disease lab tests each carry their own identical copies of the helpers that join step lists, cut out one command's output and read a saved scenario file. Keep one shared copy so the two can't drift apart as tests grow.

DiseaseLabTests and ScenarioInfoTests both define private static Steps, Step and Saved with the same bodies. Steps flattens the step sequences into one array. Step finds the n-th "> command" line in the program output, asserts that it was run that many times, and returns the text up to the next prompt. Saved reads a file under the app's scenarios folder. Two copies means a fix to how Step slices output has to be made twice.

I'll make the DiseaseLabTests versions internal and delete the copies in ScenarioInfoTests. ScenarioInfoTests then gets a `using static DiseaseLabTests;` so its calls stay unchanged. A separate helper class might be neater, but keeping them where they already live is the smallest move. I'm leaving SaveAs alone in both classes because the two versions differ: ScenarioInfoTests clicks the confirmation OK and uses a fixed window. Nothing needs new tests. The existing tests in both classes should build and pass unchanged.